Passing an ordering clause to getcompanylisttable for the per-account totals listing (the test calls it with -98) produces invalid SQL today. The extra text lands inside the WHERE range, before the GROUP BY. Callers need to sort these grouped totals, for example by account descending.

This branch builds a grouped query over sd2 and sd7. The filter ends with "questions Between" followed by tcMainstring, which holds the range such as "1 and 9". It then appends tcSubstring right after that range and only afterwards adds "group by sd2.EVENT, sd2.FUNCTION, sd7."DATE", val_1tx, sd7.ACCOUNT". When tcSubstring is empty this works. An "order by sd7.ACCOUNT desc" passed there ends up between the BETWEEN range and the GROUP BY, which the database rejects. For a grouped query the trailing text belongs after the GROUP BY.

I'll move tcSubstring to the end, after the group-by list with a separating space. An empty value then still yields a valid statement with only a trailing blank. I won't build a separate ORDER BY, because callers already pass whole clauses in that argument. Anyone who relied on putting extra WHERE conditions in that slot for this case would break, so other callers probably need a look. The test should pass "order by sd7.ACCOUNT desc" and expect the [1]Total column to come back as 50 then 100, the reverse of the default.